The project does not build cleanly. Different files refer to the imperial member of EngineeringUnits by different names, including English, IMPERIAL, ImperialUnits and US. Some files also pull in namespaces and references that the code no longer uses. I want every comparison that means "output in imperial/English units" to use the one spelling the enum actually defines. Unused using directives should come out of the files I touch. The imperial/metric branches that pick feet, °F, IN.W.G. or CFM messages must keep working, because every report depends on them.

In this file, three places decide whether to print imperial-flavoured text. These are the average-value fill message, the warning that an airway's length was less than its elevation difference, and the warning about an unlikely rock temperature above 150. Each one tests OutputUnits against EngineeringUnits.English. Other files test the same idea as EngineeringUnits.IMPERIAL, ImperialUnits or US. That many names for one enum member cannot all compile, so the enum probably has just one, Imperial. The conversion routines that return the value unchanged in the English case already use the same comparison, so the fix has to agree with them.

I could add aliases to the enum so every spelling resolves. That would leave four names for one meaning and invite drift again. Renaming each use site to Imperial is mechanical and keeps the enum honest. The branches themselves stay as they are. The length message still converts via ConvertOutputUnits(ConversionType.Length, …) and prints FT, and the rock-temperature warning still prints in F and logs through CLogger. I'm not touching the 150 threshold or the A_0 <= 0 condition.

This file also has using directives for Priverex.Code and Priverex.Objects. Those namespaces probably don't resolve or aren't needed here, so I'm dropping them. I still need to confirm that nothing in the file depends on a type from them. A neighbouring file drops OleDb, SqlClient, Odbc, Windows.Forms and a session-state reference in the same spirit. The MFire config file also moves its event cases to the new EventType names, so the whole sweep has to land together.

A test should set OutputUnits to Imperial, feed an airway whose length is shorter than its elevation difference, and check that the message ends in " FT\r\n". A second case should feed a rock temperature above 150 with A_0 <= 0 and expect the "F)" warning. With metric output, the imperial strings must not appear. A compile of the full solution then confirms that no stray English, US or IMPERIAL references remain.